Under Mono, the "organize favorites" tab shows nothing usable. It relies on IE's favorites ActiveX control, which Mono cannot host. Users should instead see a tree of their favorites, the same folder the main form uses, on the left of the tab. Picking an entry should open that page on the right, as it does on Windows.

ShowFavorites builds an AxShellFavoritesNameSpace, docks it left at width 250, and in its FavoritesSelectionChange handler navigates to e.strUrl when that is not null. That control is an AxHost wrapping IE's shell favorites component, so under Mono it never renders. The tab therefore has no way to browse favorites. I plan to swap in a managed SHDocVw.ShellFavoritesNameSpace that takes a folder path. That type still needs a look to confirm it fills a tree from .url files. Its selection event carries only EventArgs, so the handler reads fav.SelectedUrl instead of e.strUrl. It still navigates only when the URL is not null. The Dock and Width settings stay as they are.

For the folder, I mirror the main form. I use ConfigFilePath plus "\Favorites" when that directory exists, and otherwise fall back to the system Favorites special folder. The hard-coded backslash is probably worth checking on non-Windows paths. A test should create Favorites/b.url under the config dir and open the favorites tab. It should then find the single TreeView, select node "b", and wait until tab.URL equals b's URL.